The request classes post through several differently named shared clients on the Client class, such as Client5, CymeTecClient, WebService and WsClient, even though they all do the same job. In the jobs requests this makes it unclear which client a call uses and why. Every normal API call should go through a single, plainly named shared HTTP client, so the code reads consistently and is easier to maintain.

The jobs requests (search, apply with the "question_" fields, and the page listing that shares the endpoint and is selected by "type") each post to Client.Api + RequestsConstant.Get_Jobs + Current.AccessToken through Client.Client5. Other request files do the same kind of post through CymeTecClient, WebService or WsClient. Nothing in these call sites treats the clients differently. So the spread of names probably reflects how the code grew rather than any real difference in behaviour. I plan to route all of them through one property, Client.HttpClient, and leave the URLs, form contents and response handling untouched.

I am keeping the one exception as it is: the upload path that builds its own HttpClient with a QuaneLia_Settings.TimeOut-minute timeout. Its comments mention the shared client by name, so they need the new name. The Client class itself still needs a look. I have to check that the old properties really share configuration such as timeout, base address and headers before I merge them into one. If any of them differ, some calls would change behaviour quietly. Every file that still refers to an old name must be updated, or the build breaks, which at least makes a missed one easy to find. A test should check that each request still posts to the same URL with the same form fields. It should also check that an unreadable reply still maps to 404 as before.